The file-dialog filter builder in the flow utilities still switches on the old names in the FlowDomain file-filter enum for the "all images" and "roster archives" cases. Those names no longer exist, so the build breaks. The filter builder needs to compile and behave as before.

The switch over filterType builds a FileFilter. For the all-images case it sets the name from the "all_images_filter" resource. For the roster-archives case it uses "roster_archives_file_filter". In both, it adds a "*." pattern for each filteredTypes entry from index 1 onward. The FlowDomain enums are being renamed across the solution. Other callers already move to names like fll, ppt and pptFull, and the images group becomes images. So the case labels ImageAll and RosterArchives here will no longer resolve and the file will not compile.

The fix is only to point these two case labels at the renamed members, allImages and allRoster. The bodies stay as they are, including the loop starting at j = 1 and the resource keys. Any other case labels in this switch probably need the same check against the new names. So does whatever builds filteredTypes for these groups. A test should confirm that both groups still produce the expected filter name and extension patterns.